Saving foreign-currency amounts (total price, gross, deductions, VAT, VAT levy, other levies, net) runs each value through an extra group-separator removal after the decimal mark has already been turned into ".". In most cultures that step does nothing. But where the group separator is itself ".", it deletes the decimal point just inserted, so "1.250,5" would be stored as 12505. I want each amount normalised once and correctly: group separators dropped, the local decimal mark turned into ".", and nothing done afterwards that can change the value. The fix should apply across all the contract forms.

Right now every Arz_* amount parameter, from @Arz_TotalPrice through @Arz_SayerAvarez and @Arz_Khales, is built as Text.Trim(), then Replace(NumberGroupSeparator, ""), then Replace(DecimalSeparator, "."), then Replace(NumberGroupSeparator, "") again. The comment above these calls describes only two steps, with "1,250/5" becoming "1250.5", and for that example the third call finds nothing to remove. So under the usual separators, the last call is dead work.

It is not always dead, though. The first removal leaves no group separators behind. The only new text after that is the "." produced by the decimal replacement. If FullMethod.NumberGroupSeparator is ".", which is true of several common cultures, the third call strips that freshly inserted point. Take "1.250,5": it becomes "1250,5", then "1250.5", then "12505". The value sent to the database is then wrong by a power of ten and raises no error. Whatever culture these machines run today, I don't want correctness to depend on the group separator happening not to be ".". Dropping the trailing call makes the pipeline do exactly what the comment says.

I'm keeping the order of the other two steps: remove grouping first, then map the decimal mark. Mapping the decimal first would break when NumberGroupSeparator is "." and the decimal separator is something else, and it gains nothing. I'm also not reaching for decimal.Parse with a culture here, because it is a bigger behavioural shift. It would change what happens on malformed input and on empty boxes, which currently pass through as strings. A narrow fix to the string handling keeps everything else about these parameters as it is.

A few edge cases stay as they are. An empty box still yields "" for these Arz_ parameters, since there is no DBNull guard on them, unlike the later ArzBarabari fields. Integer input without a decimal mark is unaffected. The ArzBarabari_* parameters and @KhalesPrice only ever strip group separators and never introduce a ".", so they need no change. If NumberGroupSeparator were ever empty, String.Replace would throw on the first call anyway, and that remains true.

The same chained pattern appears on the other contract forms in this namespace, and each copy gets the same edit so all forms store identical values. One form's comment explicitly notes that the second removal acts on text with no separators left, and that remark becomes obsolete once the call is gone. The validation path that calls Check_ArzPrice also needs a look. It replaces the decimal separator first and only then removes group separators. With "." grouping it would likewise erase the decimal point, or leave the group separators mixed in. The checker should probably see the same normalised string that will be saved, so it can't accept input that then saves differently.

A test should pin down the behaviour with the separators set explicitly. With "," grouping and "/" decimal, "1,250/5" must become "1250.5". With "." grouping and "," decimal, "1.250,5" must also become "1250.5" and not "12505". A plain integer should pass through without grouping, and surrounding whitespace should be trimmed. Ideally the normalisation is exercised through one helper shared by validation and saving, so the two can't drift apart again.